The scene builder creates a plain image by hand in two places: the button helper and the CoinFly prefab. Each repeats the "make UI object, add Image, set blank sprite" steps. Both should use the shared image setup so image defaults stay consistent everywhere.

Right now `Btn` calls `Ui(name, parent)`, adds an `Image` with `blank` as its sprite, and then adds the `Button`. The CoinFly object repeats the same `Ui` plus `Image` plus `blank` steps before it is turned into a prefab and assigned to `effect.coinPre`. An `Img(name, parent)` helper already exists and returns something that exposes `.gameObject`, probably the `Image` itself. Those hand-written copies can drift from it. For example, if `Img` later sets raycast or colour defaults, buttons and the coin would miss them.

I will route both places through `Img` and take `.gameObject` from the result. `Btn` will add the `Button` to that object. The coin will keep passing the object to `Prefab` and will keep using its transform as before. I still need to confirm that `Img` assigns `blank` as the sprite and handles a null parent the way `Ui` does, because CoinFly is created with no parent. A quick check should pin down that a built button and the coin prefab each still have exactly one `Image` with the blank sprite, and that button click listeners still attach.